The native handover code in the lobby form has local variables whose names say the wrong thing. One integer called `ready` actually holds the milliseconds left until the agreement deadline. The booleans `origin` and `man` both mean "I have already marked myself ready." Because of this, the ready-stage checks are hard to read and easy to get wrong. I want these names to say what the values are. Behaviour must not change at all: the same calls, the same conditions, the same timing.

In the handover routine, the time left before `deadline` is computed against `LobbyNow` and clamped to 0–10000 ms. It is stored as `ready`. Later, `ready` is passed to `nativeCrew.Ready` as a duration and tested with `ready > 0` before acknowledging. So at a glance it reads like a flag, not a countdown. The value `Flag(Map(agreement, "ready"), me)` is read twice: once as `origin` in the first ready branch and once as `man` in the later ready branch. Neither name says it means "this player's ready mark is already recorded." A reader has to trace each one back to see that `targeted && !origin` and `targeted && !man` test the same thing.

I'll rename the integer to `remainingMs` and both booleans to `readied`. Those names state the unit and the meaning. Reusing one name in the two separate `stage == "ready"` branches is fine because each lives in its own block scope. It also makes their shared meaning obvious. I'm choosing to rename rather than hoist a single shared boolean, because the two reads sit at different points around awaited work and may see different agreement states. Merging them could change behaviour. I also need to check that no other `ready` in this method's scope collides. Related files get the same treatment: `players` becomes `controllers`, the match number stops being called `ready`, and exception variables get clearer names. No new tests are needed. Existing handover tests should still pass, and in particular a deadline already past must still give 0 and skip the acknowledgement.